Two charge-calculation errors show up at exit. When no matching entry record is found, the amount collected comes out larger than the amount due, because the extra charge is counted twice. Separately, when several cars share one lot and the billing uses adjusted entry or exit times, the time-based discount is worked out from the car's real times rather than the times the fee was actually billed on, so the discount comes out wrong. Collected amounts should equal what is due, and discounts should be measured against the same time window as the fee.

In the unmatched-entry path, both the `enableunmach` branch and the fallback branch already build `rec.receivable_amount` as a base amount plus `otherdiscount`. The next line then sets `rec.receive_amount` to `receivable_amount + otherdiscount`, which adds `otherdiscount` a second time. The fix is for `receive_amount` to equal `receivable_amount` in both branches. Relief and discount stay at zero there, as they are now.

The discount problem comes from the shared-lot path, where `OneLotMultiyCar == 2`. That code temporarily moves `rec.Park_recordin.check_in_time` to `rec.newpark_recordin.check_in_time`, and in another case sets `rec.Park_recordout.check_out_time` to `check_in_timebak`, before calling `GetChargeInfo`. The comments say the real times are put back afterward for saving. Later, the minute-based discount builds a reference fee from `tM`, shifting `tM.Park_recordin.check_in_time` later by `disCount` minutes and taking the difference from the full fee. `tM` probably carries the restored real times, so the reference fee covers a different window from the one `rec` was billed on. The full fee and the reference fee are then not comparable, and the discount is off.

I'd rather not keep the substituted times on `rec` longer, because they are restored on purpose so the saved record holds the true times. Instead I'll declare two nullable `DateTime` locals, `billInTime` and `billOutTime`, inside the `try`, and set each one at the point where the substitution happens. When building `tM`, the check-in becomes `(billInTime ?? tM's own check-in)` plus `disCount` minutes, and the check-out becomes `billOutTime ?? tM's own check-out`. When the shared-lot branch doesn't run, both values stay null and the discount calculation behaves as it does now. The locals are declared in the same `try` as the discount code, so they are in scope there. I should still check that `tM` is a separate copy and not an alias of `rec`, since assigning its times would otherwise change the saved record.

Tests should cover four cases. First, an unmatched entry with a nonzero `otherdiscount` must give `receive_amount` equal to `receivable_amount`, under both `enableunmach` settings. Second, a shared-lot exit with a newer entry and a minute discount must compute the discount from the substituted check-in time. Third, the `check_in_timebak` case must use that value as the check-out for the reference fee. Fourth, an ordinary exit with a discount must keep its current result.